Two visual problems in the start menu GUI. Toggle checkbox images come out larger than the toggle text: at a font size of 72 the 128-pixel images are used, and at 40 the 64-pixel ones. The toggle image should be the largest one that still fits within the font size. Also, giving the player's own leaderboard row its highlight color appears to recolor every other label in the skin as well. Only that row should be tinted.

The toggle texture choice compares `InGameMenuSkin.toggle.fontSize` with thresholds one tier too low: above 64 picks the 128 set, above 32 the 64 set, above 16 the 32 set. That makes the image bigger than the font for most sizes, which contradicts the "largest that still fits" intent in the comment. Moving each threshold up to the texture's own size fixes it: at least 128 picks 128, at least 64 picks 64, at least 32 picks 32. A size of 72 then gets the 64 set and 40 gets the 32 set. I'll update the comment to match. Sizes exactly 64 or 128 give the same result under both rules, and sizes between 65 and 127 change. The smaller fallback branch below these now also receives sizes 17 to 31, which the 32 branch used to take. A test should check the boundaries: 31, 32, 63, 64, 127, 128.

For the ranking row, `myName.normal = GUI.skin.GetStyle("Label").normal` probably shares the skin's style-state object rather than copying it. The following write to `myName.normal.textColor` with `meRankingColor` then likely changes the text color of every label drawn with the skin. I'll copy only the background into the new style's own state and set the text color on it. That keeps the tint local to this row. I should still check whether other code assigns style state the same way, and confirm that other labels keep their color after the leaderboard draws.